Every new DCProfile starts with the same fixed wpapsk passphrase, "1234567890", so all profiles share one known default. Each new profile should instead get its own unpredictable default that still meets the 8 to 64 character rule. Separately, copying from a profile that is not a DCHostProfile throws InvalidCastException, and it should not.

Today the DCProfile constructor sets _psk to the literal "1234567890", and its doc comment only promises that this meets the wpapsk length rule. I want each profile to get its own default. I'll fill 8 bytes from RandomNumberGenerator and turn them into hex with BitConverter.ToString, stripping the dashes. That gives 16 hex digits per profile, which fits inside 8 to 64. The file probably needs a using for System.Security.Cryptography. I'll update the constructor comment to match.

The other problem is in the copy path near the ics and p2p reset. There, (DCHostProfile)p throws whenever p is a plain profile. Switching to an `as` cast makes hp null instead. Any later use of hp still needs a look so that a null is handled there and doesn't just fail further on. Tests should check that two new profiles get different passphrases, each 16 hex characters long, and that copying from a non-host profile no longer throws.